The test classes each carry their own copy of the code that captures what the game writes to the console during a play: StatsTest, AdsTest and SettingsTest. The copies drift, and new tests add more of them. I want one shared way for every test to capture console output.

StatsTest has a private static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns the text. AdsTest has an almost identical Printed helper. SettingsTest inlines the same swap around its three link clicks. Fresh is already the shared place for test setup such as Game(), so the capture belongs there as a public static Fresh.Printed(Action). A base test class is the other option, but Fresh is already used as a static entry point, so a static helper on it fits better.

In this file, Logged goes away and the NobodySignsIn… test calls Fresh.Printed instead. The capture has to keep restoring the original writer in finally, so a failing assertion inside the action does not leave the console redirected for later tests. Because console state is shared across the process, tests that capture output probably still need a check that they do not run in parallel. The existing assertions on printed text already pin the behaviour down. A test should also confirm that an exception thrown inside the action leaves Console.Out restored.